The Unicode-to-EUC conversion code keeps one-shot temporary variables: a local that only carries the converted string into the text box, and a per-character string that is assigned and then used once. Tidy these away so the code reads more directly, with no change in behaviour.

In the redisplay branch, the result of UnicodeをEUCに変換 goes into strRtn and is then copied straight into EUCコード_textBox.Text. Nothing else reads strRtn there, so I can assign the call's result to the text box directly. Inside UnicodeをEUCに変換, str is set to string.Empty, overwritten with strSource.Substring(i, 1) on every loop pass, and used only as the argument to encEuc.GetBytes. I can pass the substring straight to GetBytes and drop str. I am keeping strRtn in the method because it accumulates the output across iterations.

This is a pure cleanup. Encoding, loop bounds and hex formatting stay the same. The method still relies on Check全角文字列 having passed, since a one-byte character would make bytes[1] throw, and I am not changing that. A quick check is enough: converting a full-width string such as "あ" should still give "A4A2" in the text box.